Error handling in this module is inconsistent: some Catch blocks call ReportFailure and others call HandleError, and the module should have one shared way to report a caught error. Every failure should show the caught error's description in a message box titled with the program's name. Separately, showing or hiding the task pane, or resizing it, should no longer trip over the wrong ribbon type or a stale helper. The toggle should just stay in sync with the pane.

Right now the Catch blocks around the buffer handling, the key validation call and the earlier routine each call ReportFailure or HandleError, and which one is picked looks arbitrary. Other parts of ExcelHelper are moving to a single MsgErr, which shows Err.Description with msgTitle. I'll call that here too, so every failure in the module reads the same. MsgErr takes its text from Err, so it has to stay the first thing in each Catch, before anything else can reset Err. In the buffer routine, the empty-string result on failure depends only on success, so the swap does not touch that.

The pane visibility handler has a real fault. It casts GetDefaultValue() to SessionHost.SessionItem. But GetDefaultValue returns Globals.Ribbons, and ExtractWrappedValue, called just one line earlier, already treats that value as RibbonHost.ExcelRibbonCollection. I'll cast to the same type so MainRibbon.DH resolves the way ExtractHandle does. I could route it through ExtractHandle(ExtractWrappedValue(...)) instead, but keeping the explicit cast is the smallest edit. The SaveValue calls in the visibility handler and in the height branch of the resize handler switch to ShowMessage, the helper the Else branch already uses. I'd still like to check what ShowMessage does with those arguments. Tests should check three things. A forced exception in each Try shows Err.Description under the program title. Toggling the pane leaves DH.Checked equal to CustomPane.Visible, with no cast exception. For a top- or bottom-docked pane, a height of 10 or less is ignored.